The arena ranking test builds its own crowd: before entering the arena it clones one fixture user ten times into fake "Rival" users with made-up ids, friend codes and scores. That population exists only inside this test and does not match the users the test server is seeded with, so the expected ranks and scores describe invented data. The ranking test should run against the server's normal users, still cover a page of more than five rows, and check the player's real place and the real top scores.

Right now the test takes ユズ's user model, deep-clones it ten times, and sets user_id 9000+i, names Rival0 to Rival9, friend_id 200000000+i and battle_score 700+i*100. It adds each clone to run.Server.State.Users. The expectations follow from that: the new player's 1000 points land at rank 10, and the searched top page starts 1600, 1600, 1500. None of those numbers come from the seeded data. The clones also share everything else with ユズ, and the test checks nothing about those copied fields. The seeded user set is growing, since the follow test's recommended list now expects ハルカ and リク as well. So I can drop the fabrication and let the ranking come from the server's own users.

Without the rivals, the users scoring above the player are at 1600, 1250 and 1100. That puts the player 4th, and I'll check both Arena.self_data.rank and the first rank_text_ plate for "Arena rank 4". The own-place page should still contain "Tester" and show as many name plates as Arena.ranking_list has entries. The old data had ties at 1600 and 1100; the seeded scores above the player are distinct, so the rank no longer hinges on how ties are ordered.

The search path is where the old comment about a page needing more than five rows still matters. After sorting from the top, I'll assert that the number of rank plates equals run.Server.State.Users.Count. That ties the page to the seeded population instead of a hard-coded count, and it keeps the first plate at "Arena rank 1" and the top three scores at 1600, 1250, 1100. This only holds while the seeded set fits on one page, so that limit probably needs a look if the fixture keeps growing. The search_text_ label should still read "Arena rank 1".